Two tests each open an exported .ods file and read its content.xml in their own inline way. One is the report export test; the other exports a supervision report through MainWindow.ExportReport. Both unzip the archive, load the XML and set up a namespace manager. The copies have already drifted apart: one registers both the table and office prefixes, while the other registers only table. I want one shared way for tests to get the parsed content.xml with the usual prefixes. That keeps the assertions about exported spreadsheets consistent and makes new ones cheap to write.

In the report test, an XmlDocument is created up front. Inside one using block over ZipFile.Read, the test asserts the archive's entry names, then extracts content.xml into a MemoryStream, rewinds it and loads it. After that it builds an XmlNamespaceManager with the table and office prefixes from OdsReport.XMLNS_TABLE and OdsReport.XMLNS_OFFICE. The supervision export test repeats the same extraction but registers only table. Nothing is broken, but a change to how content is read has to be made in two places, and a supervision assertion that used office would fail on a missing prefix.

I will add an internal static helper on the report test class. It takes the file path, returns the loaded XmlDocument and hands back the namespace manager through an out parameter, with both prefixes registered. I considered returning a tuple or a small wrapper type. The out parameter keeps the call sites closest to what they already do with content.SelectNodes(..., ns). The helper opens its own zip, so the entry-name assertion in the report test stays where it is: a single-statement using around ZipFile.Read, with the extraction moved into the helper. The file is opened twice, which is fine for a test. Once the supervision test uses the helper, it no longer needs Ionic.Zip, so I drop that using there. The MemoryStream and System.Xml usings are probably still needed for other code in that file and are worth a check.

The existing assertions are the check. The sheet names Charts and Configuration, the row count of the Charts table and the cell values must come out exactly as before. In the supervision test, the extra office prefix changes nothing it already asserts.